In the GUI editor's Properties tab, several edits do not survive saving a scene and opening it again. If I pick a font from the font library for a list box's entries or for an edit box, the choice is not kept. If I type a text margin into an edit box's margin dial and tab away, the value can be lost. A model's light angle and intensity, set on its page, do not reliably come back after a reload either. Scenes should reopen exactly as they were edited, so that these pages can actually be used to build menus.

The font getters on the edit box, combo box and list box (for both the entry font and the column header font) build their string from the native font's `mFaceName`, a wide string that `PGMarshaler.UnicodeToAnsi` converts to ANSI first. That value is the typeface, not the library entry's name. The setters look fonts up by library name, so the getters and setters do not agree. A page's combo showing `SelectedValue` "BodyFont" reads back something else, and the scene file probably records a name the loader cannot resolve. When no font is assigned, the getters return an empty string, and that behaviour has to stay.

A text block already reads its font's library name as a `StdString` sitting 8 bytes into the native font object. I will have these getters read the same place through `NativeFunctions.Get_C_String`, keeping the existing null checks. I could instead keep reading the face name and map it back to a library entry. I am rejecting that because two entries can share a typeface at different pixel sizes, so the mapping is ambiguous, and the name is already sitting in the object.

The margin dials are `XMargin` and `YMargin`, and they are wired only to `ValueChanged`. A `NumericUpDown` does not raise that event while the user is still typing. If the user types a value and leaves, the component may never hear about it. I will also subscribe each dial's `Leave` to its existing handler, so focus loss pushes the current value. Running the handler a second time on an unchanged value should be harmless, because it only assigns the margin again.

For model lights, the `LightProperties` control exposes `ZAngleDial` and `IntensityDial`, and the model has per-index `get_/set_LightZAngle` and `get_/set_LightIntensity`. The scene serialisation path still needs a look to be sure each light index is written and read back. A light that was never set should read back as zero intensity, not inherit another light's value.

The properties test currently builds a bare `Editor`. To exercise fonts, it needs a library entry. I will run it in a temp directory with an empty `FontLibrary.bfd` and close the default file. Then I will add "BodyFont" at pixel size 14 through the fonts dialog and create an 800 by 600 scene named "Menu" with `Create_New_GUI_Scene`. After the existing checks, the test will do several things through the pages: choose BodyFont on the list box and on the edit box, type 4 into `XMargin` and call `OnLeave`, and set the main light to 30 degrees and 0.75. Then it saves as `Menu.bui`, answering "No" to the follow-up prompt, closes the window, and reopens the file. It asserts both font names, that `TextMarginX * 800` is 4 within three decimals, and that light 0 has the angle and intensity that were set.

One detail in the test: on Mono, the first lone edit to a dial whose text was rewritten unchanged gets dropped. So the test first clears the text box and then types "4", which mirrors a real Backspace, 4, Tab.

Alongside this, the scene round-trip test should set light 1 on a model and check that light 1 comes back while light 0's intensity stays 0. A unit check should also confirm that `ListEntryFont`, `HeaderFont` and the edit box `Font` each return the library name they were given.